The flag that tells whether a presiding person also gives a talk in the same session is wrong when that person has parts in both sessions of the same weekday. Only the first program part found for that day is compared with the session, so a talk in the other session is missed. Any matching part should count.

Right now the property queries CongressoPrograma for the first part where Designado is the Presidencia's Pessoa, Participacao is null or its Abreviatura is neither "P" nor "O", and the weekday of Data equals Dia. It then sets discurso only if that single part's Turno equals this Presidencia's Turno. If the person has a morning talk and an afternoon talk on the same weekday, whichever the database returns first decides the result, and the other is ignored. The fix is to put Turno into the match itself. I can't just add f.Turno == Turno to the query predicate, because Turno is worked out from the convention's afternoon start and probably won't translate to SQL. So I keep the stored-field filters in the query, switch to in-memory with AsEnumerable, then take FirstOrDefault on Turno; discurso becomes simply programa != null. The caching through checkDiscurso and IsLoading stays unchanged. A test should set up two parts on one weekday in different sessions and check that both the morning and afternoon Presidencia report true.